When a user picks a point outside the mesh, for example to plot a time series, the element index comes back negative. Indexing per-element layer data with it fails. Points off the mesh should be handled gracefully instead of crashing.

Today `cell` returns `e` unchanged only for 2D items. For 3D items it reads `RF.mi.ebli[e]` right away, and when `l < 0` it also reads `bli[e]`. Neither read checks the element index. A negative `e` probably comes from a point-to-element lookup when the point falls outside the mesh, and that index fails on the first array access. The simplest fix is to return `e` itself whenever `e < 0`. Callers then get the same negative "no cell" value they would get for a layer below the bottom, and I avoid adding a separate sentinel or an exception path. I'm returning `e` rather than a literal -1 to match the 2D branch, since that branch already passes negatives straight through. I'll update the comment so it covers this case.

The viewer has the same problem. It indexes `ebli[elemNo]` to raise the layer, so it needs its own `elemNo >= 0` guard. Its `ebli` and `botLayerIdx` should also be cleared when a 2D file is loaded, so stale data from a previous file isn't used. Nearby, the item-count check for added files looks off by two and should require `itemNo + 1` items. Other callers of `cell` still need a look to confirm they treat a negative result as "no value". A test should pass e = -1 for a 3D item, both with l < 0 and with l ≥ 0, and expect -1 without an exception. The same should hold for a 2D item.